This dialog's code is harder to read than it needs to be. The job type sent to the converter and shown in the "Export Job" trace sits in a variable called `jt`, both in the browse handler and in the export path. The settings loader keeps a throwaway `obj` only to test it for null. The trace line for the file name calls `ToString()` on `m_Filename` for no clear reason. I'd like this tidied so the intent is obvious at a glance, as part of a wider naming cleanup. Loading, browsing, export text and conversion must behave exactly as before.

Right now the settings loader reads `appStore[CCTV]` into a `System.Object obj`, checks it for null and then never uses `obj` again. Every later read pulls its own key (`JOBNAME`, `JOBLOCATION` and the others) straight from `appStore`. The local adds nothing, so I'll test the indexer result directly. The indexer is still called only once for `CCTV`, and the early return on first run stays as it is. The defaults are kept and the location stays empty.

The name `jt` appears in two unrelated methods. In the browse handler it is the `ref` argument to `JobBrowseDlg`. In the export method the switch over `MainDialog.Model.JobCollection[0].Type` fills it with 2 for Pla, 1 for Dtm, 3 for the road types, 4 for the rail types, 5 for Tunnel, and leaves 0 for anything else. It is then written into the "JobType" trace line and passed as the first argument to `Convert`. I'll rename it to `jobType` in both methods. The values, the switch cases and the order of the `Convert` arguments stay the same. The rename only needs to cover every use of the local, including the `ref` argument. It is not a field, so nothing outside these methods sees it.

For the file name line, `m_Filename` is probably a string, since it goes straight to `Convert` next to other string arguments. If so, `.ToString()` is just noise, because concatenation already produces the text, and I'll drop it. One edge case changes: if `m_Filename` were ever null, the old call would throw before `Convert` ran, while plain concatenation appends an empty name. I still need to check that a null name cannot reach this point, or that the export handles it after the trace.

Related files are getting the same kind of cleanup: the similar `obj` pattern in the scale settings loader, clearer temp-file names in export and save, and a `Decimal.Parse` round trip in the button handler. This file just needs to match. For tests, I'd check three things. The trace text and the first argument to `Convert` should be unchanged for each job type group, including a type outside the switch that gives 0. On first run, with `CCTV` missing, the loader should return early with defaults. A stored set of keys should still fill the job name and location.